The screen fader class is called ScreenFader1, a leftover name that reads like a temporary copy. It should be called plainly ScreenFader, and everything that uses it should follow. That way the menu, the UI wiring and the tests refer to one clearly named component.

Right now the fader MonoBehaviour is declared as ScreenFader1. Its users name it by that type. The menu scene builder adds it to the "Fader" object and sets its blackPanel and whitePanel. IntroductionScreen and UIManager hold it in serialized fields. MenuTests looks it up with Play.Find. The trailing "1" carries no meaning and makes the type look like a duplicate. I'm renaming the class itself rather than wrapping or aliasing it, because an alias would keep both names around.

A C# rename alone breaks any of these call sites I miss, so every reference has to move in one step. That covers the scene builder's AddComponent, both serialized field types, and the test lookup. Since the class now lives under its own name, the file should probably be renamed to match. Unity expects a MonoBehaviour's file name to match its class. Any existing scene or prefab references to the old script asset still need a look. The menu test needs no new assertions. It should still find the component as "Fader" and see FadeInWhite bring the White panel to alpha 1 with blocksRaycasts on.